When storage-cost shrinkage (quebra técnica) is zeroed for some fortnights of a storage location and stock item, the recalculation goes wrong. It treats the earliest fortnight ever stored for that location and item as the starting point, and it starts the running stock from zero. Fortnights before the ones actually chosen get their stock rebuilt, and any opening balance carried in the first stored fortnight is lost. The recalculation should start at the earliest fortnight the user chose. Earlier fortnights should stay untouched and feed their stock forward, so the resulting stock figures stay correct.

Right now the method takes the local and item from the first entry in hcCustos and loads every stored cost for them through ListaCustos. It then works out anoInicial, mesInicial and numeroDaQuinzenaInicial as the minimum over all of those stored costs. So quinzenaInicial is always the first fortnight on record, whatever the user selected. The loop also seeds custoQuinzenaAnterior with an empty CustoDeArmazenagemBO. That means the first fortnight it processes gets Estoque = 0 + Entradas − Saidas − 0.

This causes two problems. Selecting a later fortnight still rewrites every stored fortnight from the very beginning. And the first stored fortnight loses any stock balance it held from before records began, because its stock is rebuilt from zero.

My plan is to take the starting fortnight from the selected costs in hcCustos, filtered to the same local and item, and not from the full stored list. Stored fortnights before that point keep their values. I expect the loop's existing handling of earlier fortnights to advance custoQuinzenaAnterior so they carry their stock into the first recalculated one, but I still need to check that part of the loop. For the case where nothing stored comes before the start, I make custoQuinzenaAnterior start as null rather than an empty object, and only recompute Estoque when a previous cost exists. The first fortnight then keeps its stored stock, including any opening balance. After it, the chain builds normally, and ZeraQuebraTecnica still applies only to costs whose Id is in hcCustos. I prefer this to keeping the empty-object seed because the empty object silently produces a zero balance.

Edge cases. The loop still depends on ListaCustos returning costs in chronological order. The filter on local and item only matters if hcCustos could hold mixed entries, but it keeps the minimum consistent with the list it is compared against. If hcCustos is empty, First() already throws, so that behaviour does not change.

Tests should cover three cases. Selecting a middle fortnight must leave earlier fortnights untouched and recompute later ones from the previous fortnight's stock minus its zeroed or remaining shrinkage. Selecting the first stored fortnight must keep that fortnight's stored stock, not Entradas − Saidas. And zeroing a fortnight's shrinkage must raise the next fortnight's stock.